With every bet unlocked, pressing bet-up on the highest bet (500K) does not return to the first real bet (100). It lands on the entry before it, which should never be selectable. After wrapping, the label should read 100 and a deal should take exactly 100.

The bet-up handler advances with betIndex = (betIndex + 1) % bets.Count. From the last index this wraps to 0. The level check only resets to 1 when bets[betIndex].ReqLevel exceeds the player's level, and index 0 probably passes it, so the player is left on index 0. Everywhere else the cycle treats index 1 as the start, as the reset shows. Index 0 is likely a placeholder or default entry that was never meant to be cycled to. I could special-case "if betIndex == 0 then 1", but it reads cleaner to make the arithmetic cycle over indices 1 through Count−1 directly. betIndex % (bets.Count − 1) + 1 maps the last index to 1 and every other index from 1 upward to the next one. It even sends 0 to 1. This relies on bets holding at least two entries, since otherwise it divides by zero.

The level reset stays as it is, and I'll update the comment to say the wrap goes to index 1. A test should set a high level (15), step down from the first bet to reach the top bet and check the label reads "500K", then press up and expect "100". A deal should then take exactly 100 from the balance.